PlayerScript fills five config arrays (cars, roles, car level-ups, tasks and outfit sets) from their tables. Each one is filled by its own hand-written loop that calls the per-row reader with a row offset so the header row is skipped. These loops are copy-pasted, and every caller has to remember the header-row convention. I want one shared way to fill an array from a table in row order, skipping the header. Callers should no longer handle row indices, and the per-row reader should stop being part of the public surface.

Right now PlayerScript runs five nearly identical for-loops. Each walks carDate, roleDate, carLvDate, taskDate and taozhuangInfo up to the array's length. For each slot it calls ConfigDataT<T>.ReadRow with the matching component's GetDataByRowAndCol and row i + 1, because row 0 is the header. Inside ConfigDataT, the dictionary-loading path also re-splits each row string on every cell lookup. It calls rows[row].Split(',') inside the cell delegate, so a row with many columns gets split once per column.

I'll put the loop into ConfigDataT as a static ReadRows(T[] array, Func<int,int,string> cell). It writes ReadRow(cell, i + 1) into each index, so the header offset lives in one place. This is better than a helper in PlayerScript because the header convention belongs to the config reader. With that in place, ReadRow can become private. If anything else in the project calls ReadRow directly, it will stop compiling, so I still need to search for other callers and move them to ReadRows or the dictionary path. The roleName loop uses LoadRoleName differently, so I'm leaving it alone. While I'm in ConfigDataT, I'll split all rows into a cells jagged array once before building mDataMap. The delegate then just indexes cells[row], and it still returns an empty string when the column is past the end of the row.

The array length still decides how many rows are read, exactly as before, so a table with fewer data rows than the array behaves the same as it does today. A test should check that element 0 comes from table row 1 and that the last element maps to row array.Length. It should also check that a short row yields an empty string for the missing columns.